Save values are read and written through bare numeric indices such as values[12] and values[17], scattered across many scripts. Nobody can tell which slot means what without cross-referencing comments, and a mistyped index silently corrupts another counter. We want every use to refer to these slots by a clear, shared name, with unchanged behaviour.

In the basketball pity sequence, the angry check reads values[12] (at least 7, or at least 6 when values[17] is at least 1) and the angry branch increments both slots. The numbers only make sense if I remember that 12 tracks Kanako's anger and 17 counts anger moments within the day. The day-end code resets 17, and the battle and talk code bump 12. The same magic numbers repeat across the codebase, so one typo would go unnoticed. I'm putting named index constants on SaveFile, such as kanakoAngry, angerMoments, gameProgress and currentDay, and swapping them in everywhere.

I prefer named int constants to an enum or properties because they drop straight into the existing values[...] indexing with no change to storage or serialization. Each constant must keep the exact old number, because any mismatch shifts saved data. Slots I haven't named yet, like values[3] in BattleDR, can stay as they are. The thresholds and increments here stay identical. A test should confirm each constant equals its old index and that the angry condition gives the same result as before.